The game's tests should describe what a player sees, grouped by feature: purchases, items and battles, each checking the save after play. The save test class also holds a low-level test of the decryption helper, which does not fit that feature-level style.

Besides its gameplay checks, the save test class has DecryptGivesNullForTextItCannotDecrypt. That test encrypts a small JSON string and asserts that KMTools.Decrypt round-trips it. It also asserts that Decrypt returns null for an empty string, for plain text, and for text encrypted under "another key". That is a contract of the helper, not of the game. The new purchase, item and battle tests each read slot 1 by decrypting the PlayerPrefs value with GM's password, so every one of them already relies on the round trip. I am dropping this test from the save class and leaving the other save tests, such as the tower level and weapon key checks, as they are.

Edge cases: the null cases for bad input are no longer covered by anything here. If that behaviour matters, it belongs in a helper-level test, so I still need to check whether one exists. I also need to check that the Password constant is still used by the remaining save tests, such as ReadSlot2, before deciding whether it stays.